The integration test for shared (public) memos only checks the first download. It registers a memo on the CRM server, pulls it into the local database and confirms it is there. It never checks what happens after the memo is edited or deleted on the server, even though the memo view model handles those cases when it refreshes. A bug in applying modifications or deletions locally would go unnoticed. The password-change test has a similar gap: it proves the server accepts the new password but not that the locally stored setting is updated. Both tests should cover the full round trip.

Today the public memo test logs in, registers a memo through PublicMemoService, reads it back with GetMemo, and then calls Get_Memo_FULL with MemoService.GetMemoDate(). It stores only the entries where IS_DELETED is 0 and GetMemoPublicID is below 1, then checks that the local list for the caller holds a single memo with the right BODY and IS_OPEN. That filter mirrors only the insert branch. Whatever the client does with IS_MODIFY or IS_DELETED entries goes untested, and that is where local and server copies are most likely to drift apart.

I want the test to apply a download exactly as MemoViewModel.RequestPublicListCompleted does, so I'll put that logic into a small static helper in the test. It walks the list in the same order as the view model. First, a fresh, unmodified entry with no local public ID is registered. Next, a deleted entry with a local public ID is removed with RemovePublicMemo(x.ID). Then any remaining non-deleted entry with no local ID is registered. Last, a modified entry is updated with PublicUpdateMemo. The order matters because the checks overlap. A modified memo that is not yet local has to fall through to registration rather than to an update of a row that doesn't exist. Copying the branches, rather than calling the view model, keeps the test inside the Libs layer. The catch is that the helper has to be kept in step with the view model by hand. The doc comment says which method it copies.

The scenario then runs in three rounds. I keep the memo returned by GetMemo as `stored`, so I have its server ID. I capture `since` from GetMemoDate once, before the first download, and reuse it every time. If I re-read it after storing, the server might not return a memo changed within the same timestamp window, so a fixed cut-off makes the later downloads reliable. After the first download the assertions stay as they are. Next I set BODY to "called" and send it back through Regist. I'm assuming Regist with an existing ID means "modify" and the server then reports IS_MODIFY as 1. That assumption still needs a look against the server contract. After the second download the local memo should read "called". Finally I call Remove with a list holding stored.ID, download again, and expect GetMemoList for the caller to be empty.

One edge case: after the change, the same download may carry both the insert and the modify for one memo. The third branch handles that, since it fires before the IS_MODIFY branch. Another: a deleted entry that never reached the local database is skipped unless it is also marked IS_MODIFY, in which case the last branch passes it to PublicUpdateMemo.

For the password test, the server side is already covered. The old password is rejected with "1102" and "5678" is accepted. What's missing is the local record. I'll get a settings service through TestData.EnsureSettings(), call ModifyPassword("5678"), and assert that GetSetting().USER_PW reads it back. This runs before LoginService.Instance.Password is set and before the logout and login again, so the later steps still run against consistent local settings.

The test should pin down that each download is applied idempotently: a modify or delete on the server shows up locally after the next full fetch from the same cut-off, and the stored password matches what the server now accepts. The test is renamed to say it covers saving, downloading, changing and removing.